Two message classes on the channel have names that describe the wrong operation. The reply to an achievements refresh is called LoadGamePlayers, and the reply to an achievements ProgressMax call is called ResetAchievement. Anyone reading the achievements code or a call site is misled about what those messages carry. I want them named after the calls they answer, with the doc comments and callers updated to match.

LoadGamePlayers holds a version string and a repeated list of achievements under field 2. The achievements Refresh path gets it back from channel.AchievementsRefresh and feeds it to refreshed, which compares the version. ResetAchievement carries an achievement plus CompletedNow in field 2. ProgressMax receives it from channel.AchievementsProgressMax. Neither name matches its use. Nothing resets an achievement, and nothing loads game players. I'll rename them to AchievementsRefreshResult and AchievementsProgressMaxResult. That follows the call-plus-Result pattern used for other messages, such as GameRequestsSendResult.

This is a rename only. Field numbers, serialization, lazy list creation and null skipping stay exactly as they are, so the wire format doesn't change. The doc comments on LoadPlayerAchievements and UpdateAchievementProgress refer to the old names, so they need the new names too. The achievements class's delegate types and the refreshed signature must change together with the classes. The channel's AchievementsRefresh and AchievementsProgressMax declarations probably need updating as well, and I'll grep for any other references. A compile catches missed ones. A round-trip serialize/parse test for both messages would confirm that the bytes are unchanged.